The FedEx destination check that asks whether a country code is allowed as a destination still goes through the old data-access helpers. It needs to move onto the WeltaZo.Data access layer, which the sibling DSFdx queries are moving to as well, so that all of them build and run against one consistent API.

Right now the destination check builds a Bx-style Parameters collection, adds @DestinationCode, calls Data.ExecuteScalar against DataSources.WeltaZo with a query that always selects a single 1 or 0, and returns false when Data.IsDBNull reports a null result. The other DSFdx data classes are switching to StatementParameters and the Database static class from WeltaZo.Data. This class should follow, so it doesn't depend on helpers that are probably being retired.

The fix is a direct swap. I import WeltaZo.Data, build StatementParameters, call Database.ExecuteScalar with the same data source, SQL and parameters, and guard with Database.IsNull. One other class does its own null and DBNull.Value comparison, but using Database.IsNull keeps this check as one call. I still need to confirm that Database.IsNull treats both null and DBNull.Value as null, the way the old helper probably did. A test should pin down that a YES row returns true, a missing country returns false, and a null scalar result returns false.